When an order's product changes, the raw material it deducts from stock still refers to the previously loaded stock item. The item and unit of measure come out stale. Changing the product should make later stock deductions use the new item's id and unit.

In the packing domain class, the IdProduto setter stores the new id and raises change notifications for MateriaPrima and IdProduto. It never clears the cached itemDeEstoque field, so whatever resolves the stock item probably keeps returning the old one. BaixaEstoqueDeMateriaPrima then emits a movement with the previous IdItem and IdUnidadeDeMedida. The IdPackingHouse setter already clears its own packing cache, but only after raising notifications. A listener reacting to PropertyChanged could read the stale packing.

The fix is to null itemDeEstoque inside the IdProduto setter, right after assigning the id and before notifying. I also move packing = null ahead of the notifications in IdPackingHouse so both setters behave the same. I prefer invalidating in the setter to re-resolving the item on every call, because it keeps the lazy cache. The existing test should change IdProduto to 41, check the deduction reports item 41 with unit 141, then restore 40 so the finished-goods assertions stay unaffected.